The report calculations still treat an empty Ia result from the fuse-base lookup as a second "no value" marker next to "-", and their comments say so. Missing In, Ta or type should now show up only as "-". Raport1, Raport2 and Raport4 should all treat "-" as the one marker, in both their code and their comments.

Right now, when pole is "R01_Ta" or "ALL", Raport1 gets fuse.Ia from Program.BazaFuses2.GetFusesIa using the type, RCD flag, In and Ta. It calls Raport.DajWartoscWJednosceSpecjalnej to fill val_FuseIa only if the result is neither "-" nor "". The comment above says "" means there was no In or Ta. Raport2 and Raport4 have the same guard and similar comments. Raport4 stores the raw result in FuseIa when the guard fails. I want "-" to be the only no-value marker, so I narrow the guard in all three reports to "-" alone and fix the comments.

Before I rely on that, I still need to check that GetFusesIa really returns "-", not "", when In, Ta or the type is missing. After this change an empty string would go into DajWartoscWJednosceSpecjalnej, and I don't yet know how that behaves with empty input. Tests should cover three cases. Missing In or Ta should store "-" and skip the conversion. A valid table hit should still be converted. A type that isn't in the table should give "-" too.